Pennant awards that grant only items, with no YP and no card, are currently treated as having no prize. The prize receipt view skips them, and the match list event result never signals that a reward exists. Item-only awards should be recognized and shown like any other reward.

In View_PennantPrizeReceipt, a RocPennantAward counts as a prize only when GetAwardYp is above zero or GetAwardCard has entries. That rule gates two places: the check that asks whether any award exists, and the loop that skips awards with nothing in them. An award carrying only GetAwardItems therefore looks empty and is dropped. MatchListEventResultWork makes the same "at least one" check over RoAwardList, so it misses item-only awards as well.

The smallest fix is to add the item length to each condition. The positive checks gain an OR on GetAwardItems.Length > 0, and the skip check gains an AND on GetAwardItems.Length <= 0. The three sites must stay in step, or the result screen and the receipt will disagree. I could pull this into a shared helper, but I am keeping the inline style the code already uses. GetAwardItems is probably never null, because GetAwardCard is used the same way, though I still need to confirm that. Tests should cover an award with only items and check that it is reported as present and not skipped, and an award with no YP, no cards and no items, which must still be skipped.